The base class for our game tests only boots the game and clicks Play. There is no shared way to reach the player or their components, to find a scene object by name even when it is inactive, to place an enemy at a chosen spot, to read a private state field, or to count log lines. Upcoming enemy, player and progress tests need all of these, and each one should not rewrite them.

GameTest today holds the run/log plumbing and a Play helper that clicks Play and waits 20 frames. The new test classes for enemies, the player, and saving and progression each need the same small handles. They need the player object and its Health, ModuleInventory or PlayerBody. They need named objects like "Main Camera" or a "Continue" button that may be inactive. They need enemies spawned exactly where a case wants them, and they need to count how often a message shows up in the log. I'll put these in the base class as static helpers. The exception is Count, which reads the instance Log.

GameObject.Find skips inactive objects, so Named walks every root of the active scene with GetComponentsInChildren<Transform>(true). Spawn should copy what EnemySpawner probably does, which is to instantiate data.prefab at (x, 0, z) and then call Init(data), so that spawned enemies behave like real ones. Field uses reflection with non-public instance flags, and it will throw if the name is wrong, which is fine in a test. Count splits the log text and subtracts one. The needed usings are Linq, Reflection and SceneManagement.